In the manifest sheet card's build code, the local that holds the card body with its folded-corner flap is called `tilt`, and the padded wrapper next to it is `tilted`. Since the stack itself never rotates, the names mislead readers about which widget tilts. The local needs a name that says what it actually is.

Right now the build step puts `body` and a `Positioned` square, centred on the top-right corner, into a `Stack`. The comments say the card's clip cuts that square into a notch and that a smaller, darker square sits in it as the flap. The result goes into the local `tilt`. That is then wrapped in a `Container` with `card` and a `Padding` with 6 px top inset to make `tilted`. Per the comments, rotation pivots on TopCenter later on. So nothing about the stack is tilted, and having both `tilt` and `tilted` makes it hard to tell which widget rotates.

I'm renaming `tilt` to `sheet`, which describes the notched card face. I leave `tilted` alone because it does rotate. This is a purely local rename. The only reference seems to be the `Container(card, ...)` call, but I'll check the rest of the method for other uses. Behaviour doesn't change, so no new test is needed beyond making sure the file still compiles.